Several forms declare the same Win32 constants and API functions themselves, partly untyped and with names that differ from the Windows documentation. These should be defined once under their documented names, so values cannot drift apart between forms and the code can be checked against the docs.

Right now `No_Sleep` in `Spelers` calls `SetThreadExecutionState` with `EXECUTION_STATE.System_Required`, `Display_Required` and `Continuous`. Those member names do not match the Windows SDK. `Spelers` also has its own `VolUp`, `VolDn` and `MsgNo` constants with no declared type. `Scorebord` repeats `VolUp` and `VolDn` as typed `Private Const`. It writes `MsgNo` as `&H319`, which is the same number as the `793` in `Spelers`, just spelled differently. `Settings` and `Scorebord` each declare their own API functions, and `Settings` declares its own device-change constants. I want one shared set of declarations, and I am renaming the enum members to `ES_SYSTEM_REQUIRED`, `ES_DISPLAY_REQUIRED` and `ES_CONTINUOUS`.

After this, every reference in `Spelers`, `Scorebord` and `Settings` has to resolve to the shared definitions with unchanged values. That still needs a look wherever `VolUp`, `VolDn`, `MsgNo`, `VK_NUMLOCK` and the device-change constants are used. `Scorebord` still keeps its own `MsgNo`, so I need to check that this name does not become ambiguous with a shared one. A test should pin down three things: `No_Sleep` still passes the same combined flag value, the volume keys still cancel out their own volume change, and the project builds with no name clashes.